The phone test helper needs a way to log the test user in from the home screen, and a way to wait for answers that arrive late, such as a live bet the server accepts after a delay. Without these, bet placement tests in a row cannot be written reliably.

The helper today carries out device commands with Do and can restart the app, but each call returns whatever the screen shows right then. A live bet is placed after a delay set by the server, and balance or cash-out badge updates can land later, so a test asserting on the screen returned by Do would be flaky. I want a DoUntil that runs the given lines once, then keeps issuing "wait 100" until a predicate on the screen holds or 15 seconds have passed. It returns the last screen and lets the caller assert, so a timeout fails with a readable screen rather than an exception.

Login is repeated by tests: tap btnMyAccount, type jdupont's login, password and birthdate, then tap the sign-in button. LogIn wraps that and returns the screen back on the home. The new bet placement test should pin down balance and badge after each of the single, multiple, system and live bets.